In the binding code, the lazy field-ID lookup inside the `Tag` property getter (and its comment) sits one indentation level shallower than the rest of the getter body. This makes the getter hard to read. The block should be indented like its surrounding statements, with no change in behavior.

Inside the `Tag` getter, the comment about resolving the field ID lazily is misaligned. So are the `if (TAG_jfieldId == IntPtr.Zero)` check and the `JNIEnv.GetStaticFieldID` call under it. The comment and the check sit at the indentation of the `get` keyword rather than with the following `GetStaticObjectField` call and the `TransferLocalRef` comment, while the call under the check sits level with those rather than one level deeper. C# ignores whitespace, so the getter still works: it caches the field ID the first time, reads the static field, and converts the result. The problem is purely that the block visually looks like it belongs outside the getter.

I'm re-indenting those lines one level deeper to match the rest of the body, leaving tokens and logic untouched. The comment stays attached to the check it explains. A similar misaligned Metadata.xml comment above `IsObserver` in another binding file gets the same treatment. Since nothing compiles differently, no new test is needed. A build plus the existing tests that read `Tag`, if any, are enough.